Subcon receiving (CSP01_SUBCON_DETAIL) and transfer receiving (CSP03_2_HEADER / CSP03_2_DETAIL) have no test coverage for how they number their documents. On a subcon save, every coil should fall under one I number. That number is created for the first coil and sent back by the screen with each later coil. A transfer should get one TX number, and its packs should land in stock with the right size text and remaining weight. I want a test that pins this behaviour, so that a coil taking its own number or a pack stored with a wrongly formatted size is caught.

The receiving tests already cover the plan-driven rules: a plan row without a MAT_NO gets the next coil number, a received coil cannot be deleted, and a used coil stays received. Nothing covers the two other ways material comes in. Subcon receiving goes through CSP01_SUBCON_DETAIL, one coil per call. Transfer receiving is a header call to CSP03_2_HEADER that returns a TX number, followed by CSP03_2_DETAIL for each pack. Both rely on the caller sending the document number back. For subcon the screen passes @p_in_no as null for the first coil and then passes the returned @p_OUT_IN_NO for the next. If the procedure ignored the incoming number, each coil would silently get its own I number. I still need to check that the procedure itself honours @p_in_no.

I'll drive the procedures the way the screens do instead of inserting rows directly. I loop over two coils, T03COIL1 and T03COIL2, and feed the output IN_NO of one call into the next. What I care about is the round trip, and a direct insert would prove nothing about it. The test runs over one open SqlConnection and uses the existing SetUp, CleanUp and Sql helpers, so it stays consistent with the other facts in the class.

For the subcon half I assert the number's shape and the row count. The input date is 2031-03-04, so I expect "I3103" followed by three digits. I use a regex on the sequence part because the counter depends on whatever already exists for that month. A date far in the future keeps the number clear of real data. Then I count CS_MOTHER_COIL rows with that IN_NO and CUST_CODE 'T03C', and there must be exactly two. Two rows under one number is the whole point. A count of one would mean the second coil took a different number, and a higher count would mean duplicates.

For transfers, the header with the same date should give "TX3103" plus three digits. I then post one pack numbered TX-number "-1", using material T03M, customer T03C and sizes 1.2, 1219 and 2438 passed as decimals. I check that CS_FINISH_GOODS stores SIZE as exactly "1.2X1219X2438". That pins the formatting: no trailing zeros, and an upper-case X as the separator. I also check that REMAIN_WT is 700. The weight goes in as the string "700", so this confirms the procedure converts it and sets the remaining weight to the full received weight.

As for cleanup, I delete the mother coils by IN_NO, the finish goods by PACK_NO, and the CS_TRANSFER row by PROCESS_NO inside the test. The shared CleanUp probably keys on the T03 fixtures and may not reach rows under generated numbers, so I need to confirm what it removes. I keep the deletes in the test regardless, because the numbers only exist at run time. I delete the subcon rows before starting the transfer half so the two parts don't depend on each other.

The parameter names, including their mixed casing such as @P_PACK_NO and @p_size_T, have to match the procedure signatures exactly. Before relying on this test, I need to check them against the current definitions of CSP01_SUBCON_DETAIL and CSP03_2_DETAIL. If the procedures don't yet return the output parameters or reuse the passed-in number, they will need changes alongside the test.